The date control with culture-aware spinners misbehaves under Mono. The culture list comes back empty, so the control cannot start. Choosing the first culture in the list is ignored. When the month names are refilled, the month spinner ends up pointing past the end of the twelve names. Changing the month, say from 31 March to April, can leave the date in the old month instead of moving to 30 April. The control should behave the same on Mono as on Windows: every listed culture selectable, month navigation correct.

At initialisation `culturesInfo` is filled from `CultureInfo.GetCultures(CultureTypes.InstalledWin32Cultures)`. Mono returns an empty list for that flag alone, and `Info()` needs at least `culturesInfo[0]`. Asking for `AllCultures` still covers the installed Win32 cultures, with the invariant culture first, and gives a non-empty list on Mono. The same initialisation exists in another control, so I change both together. Once the invariant culture sits at index 0, the culture setter's `if(index>0)` is plainly off by one: it drops a valid match at position 0. It has to be `index>=0`, so that only a `-1` from `IndexOf` is rejected.

Refilling `monthUpDown` calls `Items.Clear()` and then adds the names from December down to January, so that the item index is 12 minus the month. Mono's DomainUpDown keeps its selected index through `Clear` and moves it forward on each `Add`, so it runs past the twelve names. Setting `SelectedIndex=-1` before clearing avoids depending on that behaviour. The later code that picks the current month still needs a look to confirm it sets the index explicitly afterwards.

In the month-change handler I clamp the day to `GetDaysInMonth` for the new month, and I don't write `dayUpDown.Value` before calling `SetValue`. Writing it first probably fires the day spinner's own handler, which rebuilds the value with the old month and puts the month field back. `SetValue` with `ChangeType.Month` already updates the day field. Tests should cover selecting the culture at index 0, refilling the months and checking the spinner shows the current month, and moving from 31 March to April to get 30 April.